The side-scrolling camera's follow code is hard to read. It uses meaningless temporaries like num and vector2, and conditions written as negations such as !(a < b). It should read clearly, matching the cleanup of the other scripts, without changing how the camera tracks the target or snaps its height.

Today the camera smooth-damps its x toward the target through a throwaway float and a copied vector. It then follows y the same way, but only when the target is not below _groundLimit. Afterwards, any height above -0.03 is forced to 0.007565975, which overrides that vertical follow. The logic is fine but hard to scan. I'll reuse one position vector: read, modify one axis, write back. I'll also turn each negated test into its direct form, target y >= ground limit and transform y > -0.03. For ordinary floats these are the same; they differ only for NaN, which I don't expect in transform positions. The height override's behaviour is not touched here, and its comment stays.

I keep the re-read of thisTransform.position before the y step, and keep transform in the snap versus thisTransform. That way nothing changes beyond naming. A test should pin down several things. X eases toward the target. Y follows only when the target is at or above the ground limit, equality included. A height above -0.03 snaps to 0.007565975, and exactly -0.03 is left alone.